The social tests cover friends, trades and the profile, but Job 34 and Job 35 have no coverage. Job 34 is the "beyond friend" ranking that appears when a gold mine level-up lifts the player's stars past a friend's. Job 35 is the message bottle that opens the relation net report. I want both exercised through real clicks on the running game.

The existing tests also leave trouble behind for later tests. The trade tests leave windows open. The friend-search wait can pass on a stale, inactive search row from an earlier search. Opening the friends panel closes start-up pop-ups only once, so a pop-up that arrives later can cover the panel. These make the suite flaky whenever tests run in a different order.

Today OpenInGameFriends calls Tests.Meta.Activities.CloseStartPopups(_game) and then waits for the friends entry button. That closes whatever pop-ups are present at that moment. A pop-up arriving a little later can still cover the friends button. The fixture offers CloseStartPopupsAsTheyCome, which keeps closing them as they appear, so I switch to it there. The bottle test starts by dismissing pop-ups the same way, since a late pop-up would cover the bottle too.

The search wait in the add-by-id test only checks that Search(Clone) exists under the list. The list keeps an earlier search's row, inactive, until the reply fills it in. That means the wait can succeed before the server answers, and the following read of _lv or the click on _btnAdd hits stale data. I change the condition to require the row to be active in the hierarchy. The new test does the same search, so it gets the same check plus a comment explaining why.

The two trade tests end with assertions but leave the trade UI open. Whatever test runs next in the "game" collection then starts over those windows. I add _game.CloseWindows() at the end of both tests. The profile test already closes its window explicitly, so it needs nothing.

For Job 34 I need a friend the player would overtake. I pick the friend with the fewest stars among those at or above the player's star count, excluding Emil. I set both that friend and Emil to exactly the player's stars, and add Emil's uid to Me.Applies so that adding him back makes him a friend at once. After the search and add, I wait until Friends knows Emil and sees the passed friend's new star count, which proves the list reloaded. Then I clear the search and go back. I open the gold mine (UISavingPot) from the menu, switching the menu first if no pop-up stands in the way. I give exactly the level-up cost in money and confirm the upgrade. I wait for Me.Stars to rise by one, then go back.

The BeyondFriend panel should then show the player's nick with stars+1 and a row ending in the old star count. Its sure button must close it and give input back. Afterwards I delete Emil, restore the passed friend's stars, and re-add the application so later tests find the world as they expect. I don't try to verify every row's order; I only assert the content I actually controlled.

For Job 35 I wait for RelationNetMessageBottle and click it. Opening the report must set Me.RelationSeenDay to today, which is World.Now / 86400. The head slots should show the names of the first six friends, compared ignoring order, because userRelation/get ranks them and I don't want the test to depend on the ranking details. Closing the report should make it disappear and cause a report/share request with subType RelationNetReport. A test here pins down the seen-day mark, the displayed names and the share-closed report. I also need to check that the server stub records RelationSeenDay and these share reports. That likely belongs to other files changing alongside this one.